Serializing an object that has an sbyte[] field does not round-trip. The array comes out without its length, id, values or closing element, and on load it is never filled. Signed-byte arrays should save and load like int[] or short[], including extreme values.

Right now the primitive-array writer writes the elementType attribute and then skips everything else when the array is an sbyte[]. There is an explicit !(array is sbyte[]) guard around the length and id attributes, the ArrayString contents and WriteEndElement. So for signed bytes the element is never closed, which probably breaks the rest of the document. The reader matches this: for typeof(sbyte) it returns the freshly created array without parsing anything into it. The primitive type-name list names "System.Byte[]" rather than "System.SByte[]", so sbyte[] arrays are probably not routed here consistently either.

I'm dropping the special case instead of adding separate sbyte handling. The generic path already works for short and int, so sbyte only needs "System.SByte[]" in the list and sbyte.Parse on the reading side. Taking "System.Byte[]" out of that list means byte[] needs a look to confirm it is handled elsewhere. A test should round-trip -128, 0 and 127 next to the other array fields and check they come back equal.